The module list's filter toggles (assessment, rehabilitation, neurology, balance, functional, motion sickness) test each module against usage and family flag types that probably no longer match what a module exposes for its Usage and Family. The filter should check a module against the flags the module class itself defines, so the list builds again and keeps showing only modules that match every active toggle.

Right now each active toggle narrows toAdd with a bitwise test: assessment checks EUsage.Trial, rehabilitation checks EUsage.Rehabilitation, and the four family toggles check EFamily.Neurology, Balance, Functional and MotionSickness, all combined with AND as the comment says. The flags now probably live as enums nested inside AModule, next to GraphType, which other code already reaches as AModule.GraphType. Elsewhere a file switches from a namespace import to "using static AModule", which fits that. So I map each toggle onto its counterpart: Trial becomes ModuleUsage.RESULTS, Rehabilitation becomes REEDUCATION, and the family values become NEURO, BALANCE, FUNCTIONAL and MOTIONSICKNESS.

I could add a static import here too, but this file sits in namespace Interface, and writing AModule.ModuleUsage and AModule.ModuleFamily in full keeps it clear which enum each toggle tests. The "> 0" test still assumes these are single-bit flag values with no negative member. I still need to check that in the nested enums and confirm that RESULTS really means the assessment use. A test should cover three cases: a module flagged only REEDUCATION appears under rehabilitation but not under assessment, two family toggles together keep only modules carrying both bits, and with no toggles on every module is kept.